Several service methods store a computed path or image in a local variable that is used only on the next line to return it. This adds noise without helping readability. Clean these spots up so each method returns its value directly, with no change in behavior.

In CubaseAssistanceService, the Cubase and Nuendo MIDI Remote folder methods build a path with Path.Combine under the Documents folder, assign it to midiRemotePath, and return that variable straight away. The local adds nothing: no logging, no check, no reuse. The same pattern shows up elsewhere. The Ableton remote scripts folder is stored in remoteScriptsFolder, and the two background image methods create a MagickImage into a background local. I'm fixing all of them together so the style stays consistent across the services.

Returning the expression directly keeps every result identical. The path segments, the DoNotVerify option and the surrounding try/catch that falls back on failure all stay as they are. An exception from Path.Combine is still caught by the same catch, because the return sits inside the same try. No callers change. Existing tests that check the returned paths should pass unchanged, and new tests would only confirm that the folder paths and image loading behave as before.